The ragdoll flips to face left whenever the source and destination share the same x, and interpolation goes bad (NaN or infinite blend values) when the elapsed duration is zero. Facing should stay unchanged on vertical moves, and zero-length animations should snap to their end state.

In DetermineDirection, isRight starts as false and only becomes true when source.x < dest.x. So a movement with equal x coordinates probably falls through and turns the character left, even if it was facing right. Starting from _isForwardRight instead keeps the current facing when there is no horizontal component. I need to check that the rest of the method only overrides isRight when the x values actually differ.

The two interpolation paths compute t as _time divided by _timeElapsed with float casts. When _timeElapsed is 0, this gives NaN or infinity rather than an exception. The following clamp (t < 0f) does not catch NaN, so it spreads into positions and orientation. A zero duration means the motion should be finished, so in that case I set t to 1 instead of skipping the update. Tests should cover equal-x facing in both starting directions, and a zero _timeElapsed producing the destination pose with finite values.